The shared kiosk library that the Bellabex modules build on now lives under the Dymbrary namespace instead of Norbezo. The LockedMenu menu-control view model still refers to the old Norbezo names for localization, models, the virtual keyboard and view models, so it no longer compiles against the current library. It should build against the renamed library and behave exactly as before: menu button labels follow the kiosk's current language and refresh when the language changes.

MenuControlViewModel pulls in Norbezo.Localization, Norbezo.Models, Norbezo.VirtualKeyboard and Norbezo.ViewModels. It also spells out Norbezo.Localization.ResourceManagerService in full in several places: the ButtonLabel getter and setter, which read CurrentLocale.Name and pass it to ELanguageExtensions.TryParse; the constructor, which subscribes to LocaleChanged; and the OnLocaleChanged handler signature, which takes a Norbezo.Localization.LocaleChangedEventArgs. The library now declares ResourceManagerService, Locale, LocaleChangedEventArgs, ELanguage and ELanguageExtensions under Dymbrary, so every one of these references has to follow.

I could add a namespace alias or trim the fully qualified calls so that only the using directives change. I would rather keep the same shape and swap the prefix. It is the smallest change, it matches how the sibling modules are being updated, and an alias would leave the old name around where it only confuses readers. The handler signature needs particular care. It must match EventHandler<LocaleChangedEventArgs> from the new namespace, or the += subscription in the constructor will not compile.

Behaviour should be untouched. TryParse still maps fr, en and es culture prefixes and returns false with default(ELanguage) for anything else. The view that registers LockedMenuStrings and the other modules' using directives move in step, and the rest of the solution probably needs a search for leftover Norbezo references. A test should call ResourceManagerService.ChangeLocale with another language and check two things: that PropertyChanged fires for "ButtonLabel", and that the getter returns the label stored for that language.